Two enemy bugs need fixing. An enemy that spawns with its sprite fully transparent never fades in, because tinting its sprite overwrites the alpha. A goblin that flees a second time from the far end of the flee path can keep the old direction and head the wrong way instead of running off the road.

The colour-mask code sets the sprite colour to defaultSpriteColor_ times colormask. That replaces all four channels, so the alpha the spawn fade is animating gets reset every time the tint is reapplied. The art can then stay clear or jump straight to opaque. I'll compute the tint from those two values, copy the sprite's current alpha into it, and then assign it. Tints only change RGB, and the fade keeps owning alpha. Blending the alpha multiplicatively instead would compound on each call, so copying it is cleaner.

For fleeing, fleeDir_ is set to 1 only when nearestToGoalDist_i < nearest_i. Nothing resets it beforehand, so a value left over from an earlier flee survives into the next one. I'll reset it to -1 before that check so each flee computes its direction from scratch.

Tests should check two things. A sprite that spawns with alpha 0 should have a partial alpha shortly after spawn and full alpha later. A goblin that flees twice, the second time from the far end, should have its destination at FleePath[0].